The month picker on the Costs page lists a month more than once when that month's rows are dated on different days. Each month should appear exactly once, with the newest month still first, so users can pick a month without seeing duplicates.

The date list query in Costs selects DISTINCT over DATE, FULLDATE and ORDER_BY. ORDER_BY is the full date, convert(date,UVZDUP,104), so two rows from the same month on different days produce two distinct tuples. The dropdown then shows the same "month;year" value twice. DISTINCT works on every selected column, so the sort key has to be no finer than a month. The fix is to make ORDER_BY year*100 + month. That keeps the newest-first sort by number rather than by month name, and it collapses the duplicates. I could drop ORDER_BY and sort on FULLDATE, but that string sorts wrongly ("10;2035" comes before "4;2035"). Both branches, role 2 and the other one, have the same select, so both need the change, and the role-2 comment should now say year and month.

The test signs in, inserts two rows for April 2035 for the same cost centre on different days, opens the page, and asserts that value="4;2035" occurs exactly once in the HTML.